GuidedConnectView refers to its sub-screens by names such as Reset, SPPair, PairingRequest and AppSynchronised, but the screen enumeration only has the older detailed member names. The view needs to resolve these names to the existing screens without renumbering or changing any current screen.

Today the enumeration in SmartApp.ViewModel.Enumerations lists one member per screen state. The list includes BluetoothOfError, TrustedBondRequired and StartBondProcedure, and it ends with SoundProcessorConnectionError and SoundProcessorConnectionSuccess. GuidedConnectView uses a different set of names for its sub-screens, and the enum has no members by those names. I could add new distinct members, but that would shift nothing yet still create values that no existing screen-handling code recognises. Giving each view name its own mapping table would also duplicate knowledge. Instead I add aliases that equal the existing members, such as Reset = BluetoothOfError and ConnectFlowFinished = None. Each alias then resolves to the same underlying value, so every existing switch or comparison still matches.

I need a trailing comma after SoundProcessorConnectionSuccess so the aliases can follow it. One edge case is that ToString and Enum.GetName on an aliased value may return either of the names that share it. Any code that persists or displays the enum name, or that switches on both an alias and its original, probably needs checking. A test should assert that each alias equals its intended original member.